The delete-confirmation handlers and list-loading code in several pages carry needless temporaries. A value gets stored in a scratch variable and then reassigned or copied straight into its real destination. A type check is followed by a separate cast of the same object. This noise makes simple flows harder to read and review. The code should be tidied so each value is computed once, where it is used. Behaviour must stay exactly the same: same confirmation texts, same dream-only checkbox, same cancel and confirm handling.

In the delete prompt of this file, the code copies item.Description into tempStr and then overwrites tempStr with DFCStringService.TruncateString(tempStr). The result is quoted in either DisplayAlertWithCheckBox, which is used for "dream" items, or DisplayAlert. In OnConfirmDelete the handler first tests `sender is CynenoPopupCallbackObject` and returns if the test fails. It then does a second `as` cast into callback. Neither step is wrong, but both are redundant. The name tempStr also hides what the value is.

My plan is to truncate item.Description straight into a local called description, and to use C#'s pattern form `sender is CynenoPopupCallbackObject callback` so the test and the binding happen together. Inside the negated check, callback is definitely assigned after the early return, so callback.Result stays valid. This is cleaner than keeping the `as` and null-checking it, because it drops the double type test. The message strings, the dream/non-dream branch, the truncation call and the `callback.Result && SelectedItem != null` condition all stay as they are.

The same cleanup belongs in the item detail page's OnDeleteConfirmed, which casts sender twice, and in the habit, task, dream and stats pages. Those pages assign lists through throwaway locals or pre-null a field before setting it. There, the pre-null in LoadHistories is overwritten before it is read, so dropping it changes nothing. A test should pin down a few things. A non-callback sender is ignored. A confirm with no SelectedItem does nothing. The dream prompt still offers the checkbox while other items do not, and the quoted text is the truncated description.